The fix-plan tool (DuzeltmePlaniAraci) describes its contract with argument names that do not match the tool contract's parameters: side effect, permission, document use, supported Revit years, known limits and tests. This should be corrected so the tool builds and reports its contract accurately alongside the other tools.

Right now the Sozlesme property builds an AracSozlesmesi using the named arguments EtkiAdi, Tur, Guncel, Kapsam, Siniri and Baglantilari. The contract's parameters are named YanEtki, Izin, BelgeKullanir, RevitYillari, BilinenSinirlar and Testler, so these names do not line up and the call probably fails to compile. The old names also hide what each value means: "Guncel" reads as "current", not "uses the document", and "Baglantilari" reads as "links", not the test list.

I keep every value as it is: "yok" as the side effect, "okuma" as the permission, true for document use, AracSozlesmesi.TumYillar for the years, the same two known-limit strings, and "renretec_duzeltme_plani" as the test entry. I only move each value to the correctly named parameter. I am not switching to positional arguments, because named arguments keep each value tied to its meaning. Other tools that build AracSozlesmesi probably need the same check. A contract test should confirm that this tool reports read-only use, document use, all Revit years and a non-empty test list.